In the host's command handling, the "collide", "enter" and "exit" commands each rebuild the second object's name from the command words inline. The same expression is written out three times. This is harder to read and invites the three copies to drift apart. Keep the behaviour exactly as it is, but compute the name once and share it, the way the other parsed pieces are.

The command handler already splits the input into words. Before the switch it computes rest, middle and last. But "collide", "enter" and "exit" each call string.Join(" ", words.Skip(2)) inline to get the second object's name, which can span several words, before passing it to Both. That is three copies of one expression sitting next to the ones that are already hoisted. I'll add a local, second, next to rest, middle and last, and have all three cases use it.

This is a refactor, so the values passed to Both must not change. Hoisting is fine because Skip never throws when there are fewer words than it skips. For short commands, second is just an empty string, same as before. The only new cost is computing it for every command, which is negligible. A test should confirm that "collide A B C" still hands "B C" to Both as the second name, and that enter and exit behave the same.